When the fixed perimeter nodes take part in relaxing a curve network, for example with the checkpoint option or in the older twin component, a long boundary edge between two fixed nodes gets split. A new node is inserted along the outline, so the boundary no longer stays whole and can drift away from its corners. Only edges running from an interior node out to the perimeter should be split. The fixed outline, including its corners, must come through unchanged.

In curveNetworkEqLengths, each node in a pass looks at its neighbours. When a neighbour has mPerim set and the edge to it is longer than targetLenAdjust, the code inserts a node at the target distance and stitches it into both rings. The test only asks whether the neighbour is on the perimeter. It never asks about the node doing the visiting. So when a perimeter node is visited, its edge to the next perimeter node counts as "an edge to perimeter" and gets split. That is the bug: boundary members get subdivided and the outline changes. The same check appears twice, once in the pushing pass and once further down where perimNeighbours is counted, so both need the fix.

I could skip perimeter nodes in the outer loop altogether. But the point of including them is to let fixed nodes push their free neighbours, so that would throw away wanted behaviour. A narrower fix is to add a !node.mPerim guard on the split condition alone. Pushing stays as it is, and an edge from an interior node to a long perimeter node is still split as before. The doc comment should also say "from an interior node to a perimeter node". The MeshUtilities port uses IsVisited for the same role and needs the matching guard in both of its places.

A test should move one interior grid point so the relaxation has work to do. It should then run both the current component with the fixed nodes included and the obsolete twin. It should check that there are no error messages and that each of the four corners, (0,0,0), (9,0,0), (9,9,0) and (0,9,0), is still a line endpoint to within 1e-9.